The alias-set store code uses generic local names such as obj, text and flag, which hide what each value holds. Reading the lookup that falls back from the alias folder to the company path means tracing by hand which path a boolean refers to and whether a string is a file path. The locals should carry descriptive names so the fallback, migration and save steps read clearly. Behaviour must stay exactly the same: file names, log messages, lookup order and the delete-after-migration step.

The store creates a new AliasSet when none exists under the requested name, sets its Name, saves it and returns it. Save builds a path in aliasPath of the form "{Name}Aliases.dat", writes the map as XML and records that path in AliasSetSource. The loader first looks in path. If nothing is there, it logs and tries strCompanyPath. If that also misses, it logs again and returns, leaving the set named but empty. When the file turns up only in the company path, a flag is set. After LoadAliasFile, the code uses that flag to call Save, which rewrites the set into the alias folder, and then deletes the old file. The local named text is always a file path, and flag means "found in the company path". Nothing in those names says so.

I will rename obj to newSet, text to filePath and flag to foundInCompanyPath. The delete step is the one that needs care. File.Delete has to receive the company-path location that was just loaded. It must not receive the new location Save writes to. The local is reassigned only before loading, and Save sets AliasSetSource without touching the local, so deleting via filePath after Save still removes the old file. I am keeping that ordering as it is. I am not folding the two lookups into a loop or a helper, because that would change the log sequence for no gain.

The same kind of rename applies to neighbouring classes, including the alias matcher loops, the value formatting in Alias, precision parsing and variable resolution. These are local renames only, so nothing else needs to change. Tests should pin down three things: the fallback still migrates a company-path file into the alias folder and removes the original, AliasSetSource ends up at the new path, and a missing file in both locations leaves an empty named set without throwing.